The search handler keeps more state than it needs. It stores the search terms and exposes getters for the search name and terms that nothing is meant to read back. It also tracks completion in a separate flag that must be kept in step with the results. Completion should simply mean that results exist, so the class is smaller and its state cannot disagree with itself.

Today `SearchHandler` holds `_searchTerms` and a volatile `_isCompleted` next to the volatile `_results`. The `SearchTerms` setter stores the terms, clears the flag and the results, then starts `Run` on a background task. `Run` builds a local list and publishes it to `_results` before it sets `_isCompleted`. That is two fields recording one fact, and the ordering between them has to be right for `IsCompleted` to be trusted. I want `IsCompleted` to be derived as `_results != null`, so there is only one field to publish. With the flag gone, `Run` can write `_results` directly. If `Find` throws, nothing is assigned in the try block, and the catch still stores an empty list, so a failed search is also reported as completed. I also want to drop the `SearchName` and `SearchTerms` getters and the `_searchTerms` field, which leaves both properties write-only. I still need to check that no caller reads either getter.

A test should confirm that `IsCompleted` is false before `Run` finishes, and true once `Find` returns. It should also confirm that when `Find` throws, `IsCompleted` becomes true and the results are an empty list.